Some of the map-update methods in the field layout code still take their map database parameter as Velviza.FRS.Database.MapDatabase. That namespace is being renamed to Velviza.Frs.Database, so these signatures need to use the new casing. Otherwise the code no longer builds against the renamed database types.

Two static methods in this file qualify the map database type as Velviza.FRS.Database.MapDatabase in full: the rename method that takes oldMapName and newMapName, and UpdateMapDescription. The surrounding namespace is already Velviza.Frs.FieldLayout, and MapDatabase now lives under Velviza.Frs.Database. C# namespaces are case-sensitive, so the old spelling probably no longer resolves. The fix is to change the casing in both fully qualified names. I am keeping the qualification rather than switching to a using directive, because that keeps the change small and avoids any clash with other database names. Neither method body changes, and the comment about update order and exception propagation still holds.

Across the project, using directives for Velviza.FRS.Database and Velviza.FRS.Database.Data are being moved to the new casing. Velviza.FRS.Database.Cache, DataCollections, Export and Datalink still use the old casing, so that split needs checking. For testing, the project has to build, and callers that pass a MapDatabase to both methods must still update the system record and the map database as before.